Several packet handlers in the match code use placeholder local names that say nothing about the data they hold. The position-change loop reads its count into "num". The player-substitution path collects runner IDs into "array" and reads its change count into another "num". The score update puts the run difference into a third "num". Readers of these handlers have to work out each meaning from context, and the reuse of "num" across methods makes the code harder to review. I want these locals to say what they hold, with behavior left exactly as it is.

Today the handler that reads pitcher and position assignments takes a byte count into "num" and loops while j is less than it. In the substitution branch, which runs only when possibleAdjust is 0, the code fills an int array of three entries with the playerIDs found at positions 11 plus i. An entry stays 0 when the runner check reports none or no player is at that spot. The code then reads a byte "num" for the number of out/in player pairs, builds the change list, and passes both to gameMgr.ChangePlayer. In the score handler, "num" is the batting side's packet score minus the stored score. It goes to AddScore and to GameRecorder.OnRunsBattedIn for the current batter.

Nothing is broken. The problem is readability. Three unrelated values share the name "num", and "array" hides the fact that its slots map to base runners. I'll rename them to positionCount, runnerIDs, changeCount and runs. I'm choosing names that describe meaning over anything more structural, such as extracting helper methods, because the goal is clarity with no change to the wire reading order or the control flow. A bigger refactor would risk changing the read order on the packet reader, and that order must stay exact.

Edge cases to keep intact: changeCount stays a byte, so the explicit int cast in the List capacity remains. The runs value can still be any difference the subtraction gives. I'm not changing the sign or the clamping, and the later mismatch logging stays untouched. Every use site of each local has to be updated together: the while conditions, the array index writes, the ChangePlayer argument, and both the AddScore and OnRunsBattedIn calls.

Other handlers in the project have the same habit. In the throw setup, "fMoveCatchType" and "fThrowError" carry a float prefix but hold bytes. In the base-reach and run-state handlers, "a" holds a role offset. I'm renaming those in the same spirit. No behavior changes, so existing match-protocol tests should pass unchanged. A useful check is that feeding identical packets through these handlers produces the same team positions, substitutions, runner IDs and scores as before.